The account API tests keep their own private helper that builds the signed-in user's GET /me profile JSON. Other test classes, such as the session upload tests and the launcher view-model tests, now need the same profile answer from a loopback account API. Each of them would otherwise copy it. There should be one shared profile answer that every account-backed test can use.

Today AccountApiTests has a private static Profile(displayName). It serialises a fixed user through Realm.Json: the id, username "ana", the given display name, an email, email_verified true, and created/last-seen timestamps. Two tests use it. One is the rename test, which answers /me with it and echoes the patched display_name. The other is the 401 refresh test, which answers with it once the rejections run out. The session play tests now sign in for real through SignedIn.StartAsync instead of using recording fakes, so they need the same body. Keeping it private to one test class forces duplication.

The shared test fixture is the natural home for it, next to StartAsync, as a static Profile on SignedIn. The session tests want to vary the account as well as the display name, probably through an optional second parameter. The defaults should produce exactly the JSON these tests expect now. Here I only delete the private helper and call SignedIn.Profile at both call sites. Both tests should still pass unchanged: the rename round-trips the display name, and the refresh retries end with a 200 profile.